The sound stream decoding tests only use 8 kHz inputs, and the expected sample rate is a hard-coded 8000. A decoder that always reports 8000 Hz, or mixes up the rate of some formats, would still pass. The tests should cover a file at a different sample rate and check that each stream reports the rate its file really has, so regressions in rate handling get caught.

Today FileDecodesToSamplesWithItsChannelsRateAndDuration runs on an 8 kHz stereo Ogg, an 8 kHz mono MP3 and a generated WAV made by WriteWav(2, 8000, 2000), and it asserts `Frequency == 8000` for all three. Because every input shares one rate, that assertion barely tests anything: a constant or a value read from the wrong header field would satisfy it. I want the expected rate to come from each case, so I add a rate parameter next to channels and encoding. I then swap the MP3 case for a 16 kHz mono file, tone16k-mono.mp3. MP3 is a good case to vary because its header encodes the rate differently at different rates. The Ogg and the generated WAV stay at 8000.

I could add a fourth case instead of replacing one. But one MP3 case is enough, and replacing it keeps SeekLandsOnABlockAndReadsGoOnFromThere in step, since it also names the MP3. So that test moves to the 16 kHz file too and now checks seeking at a second rate. The new file must also hold a quarter of a second of audio. The duration check allows 0.25 to 0.45 to cover MP3 encoder delay and padding, and it should still hold at 16 kHz. The old 8 kHz MP3 is probably unused after this and can go from the test data.